Each client test that fakes the game-server connection carries its own copy of the same no-op members for IProtocolProvider: Ping, OnError, Add, both Removes, and the indexed Get. The copies add noise and have to be kept in step by hand. I want each fake to state only which protocol call it answers.

Right now the Wire class in TimelineConfirmationTests implements IProtocolProvider directly. It returns a zero Ping and ignores OnError subscriptions. Add returns 0, both Removes return false, and Get<T>(long) forwards to Get<T>(). The only real behaviour is Get<T>(). It builds a Protocol.ConfirmTimelineProcessCompleted that records the TimelineId and calls back with success, and it returns null for every other type. ForceReconnectTests and PurchaseTests repeat the same boilerplate word for word. Only their Get<T>() differs.

I'll put the shared members in one abstract base class that implements IProtocolProvider and leaves Get<T>() abstract with the class constraint. Each Wire then overrides just that method. I prefer an abstract method over a virtual default returning null, because a fake that forgets to override it should fail to compile. A base class also fits ForceReconnectTests, since its Wire still implements INetClient on top. The override drops its explicit "where T : class". C# inherits constraints on overrides, so the "as T" and null return should still compile. Behaviour shouldn't change: the indexed Get still routes through the overridden Get<T>(). The existing tests are the check, and they should pass unchanged.